Derivatives of composed functions come out wrong in two places. A power function with exponent 1 applied to an inner function reports a derivative of 1 instead of the inner function's derivative. A logarithm of an inner function differentiates as though its argument were plain x, giving 1/x rather than 1/f(x). Optimizers and root finders that rely on these derivatives therefore get wrong slopes. Both derivatives should follow the chain rule.

In PowerFxn.GetDeriv, the p == 1.0 shortcut returns ConstantFxn(1.0) for any inner function, and the comment admits it is only correct when f is null. For a nested f, (f)^1 is just f, so the derivative is f' and the shortcut has to split on f. When f is null I keep the constant 1. Otherwise I return f.GetDeriv() directly instead of letting the general path build PowerFxn(0, f) times p times f'. The p == 0 shortcut still returns 0, which is already correct for either case.

In the log function's GetDeriv, the reciprocal factor is built as PowerFxn(-1.0) with no inner function, so for a nested u it evaluates 1/x. Passing f into that PowerFxn gives 1/u. The 1/ln(base) constant and the null-f return stay as they are. The non-null path presumably multiplies by f' further down, which I should confirm, and the doc comment needs to describe the new behaviour. Tests should compare, at a few points, the derivatives of (g)^1 and log_b(g) for a non-trivial g such as 2x+3 against g' and g'/(g·ln b). They should also check that the null-f results, 1 and 1/(x ln b), are unchanged.